Two bugs in the platform services code. When no crash report is pending, the crash-reporter path still builds and raises a crash-blob event for a missing report. Also, rewriting a stored file with shorter content leaves stale trailing bytes from the old, longer version, so saved data comes back corrupted. Both should behave correctly.

In HandlePendingCrashReporterReport I read crashReporterHandler.PendingCrashReports and build a PortableCrashBlobEventArgs tagged "plcrashreporter" from it. I then raise NewCrashBlob, with no check for an empty result. When there is nothing pending, subscribers get an event wrapping null. The simplest fix is to return early when the value is null, so the event only fires for real data. Whether an empty but non-null collection should also be skipped probably needs a look at what PendingCrashReports returns.

The write-stream method ends with File.OpenWrite(path). OpenWrite opens an existing file without truncating it, so a shorter write leaves the old tail behind. File.Create truncates or creates, which is exactly what a "replace this file" API wants. I keep the directory-creation guard as it is. The test should write a longer payload to "second", then a shorter one, and check that reading it back gives only "second file".